The handler that runs when build mode is entered is called getMapCollider, but it fetches no collider; all it does is reset the mNothingBroken flag. The name misleads anyone reading or extending the build-mode setup. It should be renamed to describe what it actually responds to, with behaviour unchanged.

In OnEnable and OnDisable, this component subscribes and unsubscribes getMapCollider for GameEvent.BuildModeEntering, next to addPlacedFoundations for FoundationCreated. The method body only sets mNothingBroken to true, so the name probably survives from an earlier version that did look up a map collider. I want to name it after the event it handles, buildModeEntering. That fits the subscription style and leaves room for other entry-time resets later. A name describing the current body, such as resetBrokenFlag, would go stale as soon as more work is added.

The rename has to be applied in both StartListening and StopListening. If one place keeps the old name, it won't compile. The method is private, so other files probably don't reference it, but I'll search the project to confirm. No test is needed beyond checking that entering build mode still sets mNothingBroken to true and that disabling the component stops the handler from firing.